The head of a node's outgoing-edge chain can only be read through a member with an opaque name, aX3P. Every graph algorithm here uses it: min-cut marking, topological ordering, DFS numbering, shortest paths, force-directed repulsion, orthogonal shape flow and tree grouping. Readers have to work out from context what it means, which makes these traversals hard to follow and easy to misuse. The outgoing-edge head should be reachable under a readable name everywhere it is used, and the traversal behaviour must stay exactly the same.

In this file, every walk over a node's outgoing edges starts from node.aX3P and follows edge.Next until it reaches null. These walks are in MarkSourceCut, in the topological ordering loop that pulls nodes via d.BgR(), and in the two iterative DFS routines. The DFS routines seed the stack array b with a.aX3P and push node.aX3P when they descend into a node. The logic is sound. The problem is only that aX3P says nothing about what it is, while neighbouring names like Target, Next and Index are plain.

The fix I'm choosing is to expose the member as FirstOutEdge and switch every caller to it. That matches the Next/Target vocabulary the loops already use. I'm not adding a helper enumerator or rewriting the loops as foreach. The DFS code keeps raw Edge references on an explicit stack so it can resume a node's chain midway, and the tree grouping code reads the successor before moving an edge out of the list. An iterator would change those semantics. This is a pure rename, so null handling stays identical. A node with no out-edges still yields null, and the stack and loop guards treat it the same way.

The rename reaches well beyond this file. It covers the cluster edge collection, the min-cost flow and shortest-path code, EdgeRepulsionForce's null check, OrthogonalShapeFlowSolver's OutDegree == 1 test, and the tree group-node edge moving, plus the member declaration on the node type itself. The in-edge counterpart YX3r is still used alongside it and is left alone for now; it probably deserves the same treatment later. No behaviour should change. Existing tests for topological order, DFS numbering, min-cut partitions and shortest paths should pass unchanged. A quick check that a node with no outgoing edges still reports null from the renamed member is enough to confirm that.